Two problems in online games. First, after a match has already ended with a winner, if the opponent then leaves, another 20‑second disconnect win still fires: a second winner screen appears and the player is paid again. A drop should only award a win while an online game is actually running. Second, when the turn passes to the other peer, the wrong seat is made visible.

In the update loop, the disconnect timer runs whenever UI_Manager.isDisconnected is true. After 20 s it adds Players[disconnectedPeer == 1 ? 2 : 0] to winner, calls winnerScreen, resets the timer and sets disconnectedPeer to -1. Nothing checks whether a game is still in progress. So if a finished game's opponent quits, the flag goes up and a stale award follows. I'll also require uiManager.isOnline. The intent is that the winner screen clears isOnline, but I still need to confirm winnerScreen does that. If it does, one guard covers both a finished game and a game that was never online, and I don't need a separate "game over" flag. I'll fix the comment so it no longer says a winner is re-added every 20 s.

The turn handover calls setPlayerVisibility(newIndex), but newIndex is probably a peer index (0 or 1). Visibility expects a seat, and the seats are 0 and 2. The disconnect code maps peer 1 to seat 2 winning, which implies peer 1 sits in seat 0. I'll pass newIndex == 1 ? 0 : 2. A test should end a match, have the other client quit, advance past 21 s and assert that coins are unchanged.